The workflow service code that lists rules, syncs the admin process graph and deletes tasks and transition conditions no longer builds against the current Obvetro.Workflow.AppService library. It still names enum members and Delete parameters that the library has since renamed: condition field types, condition operators, task queue ranks, transition and condition types. Until those names match, the service cannot compile, and rule display, graph saving, transition-condition cleanup and task deletion are all out of action. The wanted result is that this code builds and behaves as before against the library's current names.

In this file the rule-listing code parses each condition's FieldType string into the AppService ConditionFieldType with Enum.Parse, then switches on it to fill the task, field, operator and value columns. The switch names members such as Action, Array, CurrentUser, AssignedGroup, DataObject and TaskAttribute. The graph-sync helpers use TaskQueueRank.Single and Concurrent, TransitionType.Internal and ConditionType.Delete, and they call taskService.Delete with delTransitions and delConditions. None of these match the library the project now references, so the file does not build. Sibling code is already being moved to PermissionType.Delete, ObjectType.Tab, TaskState.None and TransitionType.Initiating, so this is one piece of a wider rename.

The fix is to point every reference at the library's current member: Instance_Attribute, Fixed_Value, Request, the user group (Current_User, Requester, Client, Task_Recipient, Task_Completer and the matching _Manager members), Process_Data_Object, and Task_Input with Task. The operators become Is_Not, Is_Empty and Is_Not_Empty. Task ranks become Completion and UserRanked, condition lists are fetched with TransitionType.Initiating, deletes use ConditionType.Transition, and the task delete passes dependentDataOnly and updateTransitions, both false. I am not adding a mapping layer or keeping old aliases. The code already parses the library's own enum from the stored string, so naming that enum's members directly is the least indirect option. A translation table would only repeat the library.

One detail the new names make work: in the user-field branch, the task column is kept only when c.FieldType starts with "Task_". Because FieldType is the text that Enum.Parse reads, that check only means something if the enum names carry that prefix. Task_Recipient, Task_Completer, Task_Completer_Manager and Task_Recipient_Manager do, and the rest of the group does not. That matches the comment about task-scoped user fields. I should make sure Task_State and similar strings never reach this branch by mistake.

I also need to check semantics, not just spelling. TaskQueueRank.Completion takes the place of Single in the "never queue for deletion" guard, and UserRanked takes the place of Concurrent when deciding whether a new transition's SourceState is Completed or None. Those mappings need a check against the library's meaning. The nearby comments still say "Single" and "Delete type", and I will reword them so they don't mislead. The matched-row operator label is still built from StringEnum.GetStringValue plus " Equal To". Its output for Is_Not depends on the string value attribute in the library, which I should confirm.

Other call sites probably use the old names too. The admin graph save gets new per-call state that drives GraphSync in this file, and the new flow engine calls ListRules. So whatever the library renamed elsewhere in the solution should be swept as well, or the build will keep failing.

For tests, the main one is that the solution builds. After that, ListRules should return the right column text for each field type: an Instance_Attribute rule blanks the task and shows the field, Fixed_Value blanks the field, and Process_Data_Object resolves the column label. For a user field, the task column should stay only when the type starts with "Task_". Is_Empty and Is_Not_Empty should clear the value, and matched Is and Is_Not should read "… Equal To". On the sync side, tests should check that removing an edge deletes only the unmatched Initiating condition and reorders the rest, that Completion-ranked tasks survive when their vertex is gone, and that deleting a task leaves its transitions and conditions to the sync lists.